The guild member view's detail button has no test coverage. Nothing currently checks that choosing a member and pressing the detail button opens that member's profile, showing the member's name with its id and the name of the card that leads the member's first troop. This flow should be pinned by a test, so that a regression in how member profiles are fetched or shown gets caught rather than slipping through unnoticed.

GuildTests already covers much of the guild scene. Lead sets the player up as master of a guild and enters the scene, and NoGuild cleans up afterwards. Clicking through to a member's profile is not exercised anywhere. To test it I need a second player the server knows about. I create a PlayerState with uid 1 and set its playername to "Owl". I give it a card with AddCard(1) and make that card the commander of troops[0]. Under the server lock I register it in m_kPlayers and insert a matching GuildMemberInfo at the front of the guild's m_kMembers. That way the first grid item is Owl.

Building a real second client would cost far more than injecting the state directly, and this test is about the client's profile display. The flow is: open m_kBtnMember, wait until the grid item can be clicked, press m_kBtnDetail on the m_kAddFriend_Detail panel, and wait for m_labPlayerName to read "Owl(1)". The name format with the uid in parentheses is what I expect the profile to use. Then m_kWarriorName0 should equal the strName of card 1 from CSVCard. Afterwards I remove the injected player under the lock, so later tests don't see it, and call NoGuild(0) as the other tests do. The Until waits cover the asynchronous server round trips.